The recalculation has no check that the capitalisation type changes the result. With quarterly capitalisation, the first-quarter interest should be booked on 31 March and then earn interest in the second quarter. With annual capitalisation there should be nothing to capitalise at the end of Q1, and all interest should accrue on the principal alone. A regression here silently changes the amounts recalculated for a customer.

The existing tests probably run with a single capitalisation setting, so nothing shows that the `tipo_capitalizzazione` passed to `Ricalcolatore` changes the interest. I want one test that runs the same account twice, once with `trimestrale` and once with `annuale`, at 5%. Each run should check two things. The first is whether Q1 counts as capitalised, through `trimestre_capitalizzato(2021, 1)`. The second is the debit-side accrued interest for Q2, read from `competenza_globale_Deb_ricalcolo.dettagli_debitori.interessi_competenza`. A single test makes the contrast explicit, which two separate ones would not.

The expected figures come from the fixture as the comment describes it. In the quarterly run, Q1 produces 6,027397 of interest, booked on 31/3, so the Q2 day accrues on 1006,027397. In the annual run there is one period up to the end of the account: 45 days on 1000, booked in Q2. I express both as the rate divided by 365, using the same scaling the other tests in the class use, with the `E` factor in the annual figure only. I compare with zero decimal places of precision, so rounding noise cannot make the test flaky while a missed capitalisation still fails. The fixture is rebuilt into `conto` on each call, so the second run does not reuse state from the first.